In a GUI app under Mono, the error dialog shows for the first error but later errors are silently dropped, even while a window is still open. Every error raised while the app has a window up should show the dialog.

ShowError prints two lines for console apps. For GUI apps it shows frmErrorDialog only when Environment.UserInteractive or Application.MessageLoop is true. Mono reports no process as interactive, so everything rests on MessageLoop. Once any modal dialog has closed, Mono's MessageLoop reads as ended, including the first error dialog. So a second error in the same timer tick or handler falls through and no dialog appears. I'll replace the MessageLoop check with Application.OpenForms.Count > 0. An open window is the real sign that a user is there to see a dialog, and it doesn't depend on Mono's loop bookkeeping. I'll keep UserInteractive so Windows behaves as before, and update the comment to explain the Mono quirk.

The existing test raises only one error inside a form's message loop. I'll change it to raise two errors in a row from a timer tick while a Form is open, close each dialog as it appears, and assert that the count is exactly 2. That way the second dialog is checked, not just the first.